Two problems in the remoting wrapper. On the server side, when a caller hands the pipe or IPC server an existing object to expose, that instance is not the one served: clients get a separate singleton built from the object's type, so any state set up beforehand is lost. On the client side, `Connect()` fails when no channel exists yet. The server should publish the actual instance it was given, and `Connect()` should work without a prior setup step.

On the server side, both the pipe and IPC setup paths call RegisterWellKnownServiceType with remotingObject.GetType() in Singleton mode. Remoting then creates its own instance on the first call and ignores the object passed in, so configuration on that object never reaches clients. When the object is a MarshalByRefObject, I can instead publish it at serviceUri with RemotingServices.Marshal, and the exact instance is served. I keep the type-based registration as the fallback for anything else, because Marshal needs a MarshalByRefObject. I apply the same check in both the pipe and IPC branches so they stay consistent. A test should set state on an object, expose it, and confirm a client reads back that state and that calls from two clients hit the same instance.

On the client side, Connect() dereferences channel.ChannelName right away, so it throws if the channel was never built. I create it lazily there: a SecureClientChannelSinkProvider from securityParams, chained under a BinaryClientFormatterSinkProvider, wrapped in a PipeClientChannel with channelProperties. Whatever normally builds the channel probably still needs a look to make sure both paths produce the same sink order. It is also worth checking whether an IPC client also reaches Connect() with a null channel, since this path always builds a pipe channel. Tests should cover Connect() on a fresh client and calling it twice, relying on the existing GetChannel check to skip re-registration.